Drag-and-drop and tapping on tree view rows misbehave in a few places. Dragging over a row throws a null reference when the tree view has no drag-drop controller, while the drop handler already guards against this. Drag-enter and drag-leave can also hit a null controller whenever the row allows drops. Tapping a row's content or its expander sends the wrong coordinates, because a point that is already in tree coordinates gets transformed again. The result is a tap that selects or expands a different node than the one under the finger. Rows should handle a missing controller and resolve taps to the correct node.

Three drag handlers on the item each forward to `TreeViewItemInfo.TreeView.DragDropController`. `OnTreeViewItemDragOver` returns early only when `TreeViewItemInfo` is null or `AllowDrop` is false, so a tree view without a controller dereferences null as soon as something is dragged over a droppable row. The comment says the drop handler does check for the controller, so drag-over is simply inconsistent with it. I'll add the controller null check to that early return.

Drag-enter and drag-leave are wrong in a subtler way. Their guard is `!this.AllowDrop && controller == null`, which returns only when both hold. When `AllowDrop` is true and the controller is null, the call goes through and throws. The comments state the intent: forward whenever a controller exists, even if the row refuses drops. The condition that matches that intent is just `controller == null`, and `AllowDrop` plays no part. Replacing `&&` with `||` would be wrong, because it would stop forwarding for rows with drops disabled, and the comment says those rows should still forward. Unlike drag-over, these two handlers don't null-check `TreeViewItemInfo`. I'm leaving that as it is, although it probably deserves a look.

For the tap handler, the comments say `ProcessTreeViewTouchEvents` transforms a point from row to tree coordinates. The content branch currently passes `point`, which the comment describes as already tree-relative, so the point is converted twice. The expander branch passes `e.GetPosition(TreeViewItemInfo.TreeView)`, which has the same problem. Both branches should pass `e.GetPosition(this)` and let the processing method do its single conversion. I'm keeping the existing `point` for the hit tests `IsMouseOverOnExpander` and `IsMouseOverOnContent`, because I haven't verified which coordinate space those helpers expect. I should still check that, and also check what else uses `point` earlier in the handler. Rows near the top of the tree can hide the double conversion, because the offset is small there. The error grows the further down the row sits.

Nothing outside these handlers needs to change, as long as `ProcessTreeViewTouchEvents` really does perform the row-to-tree transform the comments describe. Both of its overloads should be checked to confirm they do.

Tests should check four things. Drag-over, drag-enter and drag-leave on a row with `AllowDrop` true and no controller complete without throwing. With a controller present, drag-enter and drag-leave are still forwarded when `AllowDrop` is false. Drag-over is not forwarded when `AllowDrop` is false. Tapping the content of a row well below the top, and tapping its expander, selects or toggles that same node rather than a node further down.